Some loop and local variable names in the bubble movement code are misleading. In particular, the raycast-hit loops use `i`, which reads like an integer index but actually holds a circle-cast hit. Rename these so each name says what the variable holds. This makes the collision and stepping logic easier to follow and review. Behaviour must not change.

In BubbleMovement, two loops iterate over the array from Physics2D.CircleCastAll with a variable named `i`. The first picks the first hit on the "Bounds" layer, or the hit whose collider matches hitCast.collider. The second advances a separate `count` and, on the last element, sets stepEnd from the hit's point plus its normal times bubbleRadius, then returns that hit. Having both an `i` that is not an index and a real counter is confusing, so I will call the element `castHit`. I will not switch to a for loop with indexing, because that would change the structure and not just the name. This is a pure rename in every use: the collider layer check, the collider comparison, the assignments to `hit`, and the point/normal read and return. No logic, conditions, layer masks or break/continue flow change.

The same cleanup applies elsewhere. In Bubble, an obstacle variable named `bubble` becomes `obstacle`. In Emitter, `ownGraphicRaycasters`, which is really a list of raycast results, becomes `raycastResults`, and `speedPosition` becomes `touchWorldPosition`. Since nothing changes behaviour, the existing behaviour just needs to keep holding. A test, if one is added, should confirm that a bubble still stops at bounds or the target collider, and that stepEnd comes out the same as before.